Nothing tests how the Compete tab of the table-of-contents menu behaves across reloads once a player has entered the competition. The expected behaviour is this. The first load lists the Master Portfolio. A reload keeps that row and adds a "New Strategy Portfolio" entry. After a strategy portfolio is created and its page fetched, the next reload lists it between the master and the "New Strategy Portfolio" entry. This behaviour depends on cached competition data and on row pooling, so a regression could quietly drop or reorder rows. It needs a test that pins it down end to end.

The tests in this class already drive TOC rows through real game objects and check things such as a row's `Data.isLocked` and its text colour. None of them covers the Compete tab. What I want to pin down is the sequence a player actually goes through. They enter the competition and the viewer caches the entrance page. They open the Compete tab, reopen it, create a strategy portfolio, and then reopen it again.

For the setup I'll use the real backend. `TestSupport.StartGame()` gives me `CompeteManager`. I call `Enter` for the current user's email and take the entrance page from `CompeteEntranceData.pageRequestData`. I find the portfolio whose type is `PortfolioType.MASTER`. Then I call `SetCurrentPagination` with that page and the master ID, the way the viewer would. I also set the current game info to COMPETE with a `CompeteInfo` on `StrategyType.PORTFOLIO_VIEWER`, pointing at the master portfolio with daily frequency. The menu probably reads that state to decide which rows to build, so leaving it out would make the test check a different situation.

The menu takes its rows from the `PoolManager`, so the scene needs a pool for `PoolType.TOC_ELEMENT_COMPETE` whose prefab is a real `CompeteTOCElement`. That prefab needs icon settings for the SMALL size. Those settings live in a non-public field, `_listIconSettingsData`, on `BaseTOCElement`. I'll set it by reflection instead of adding a test-only setter to game code, and point both the icon and text transforms at one plain `RectTransform`. I'll add a `VerticalLayoutGroup` to the prefab to match the real row's layout. Before building the `MenuTOCState`, I'll wait until `PoolManager.Instance` is set, because the pool registers itself asynchronously. Then I call `Init(ModeType.COMPETE)` and read the rows as the `textMessage` of every `CompeteTOCElement` under the menu, in hierarchy order.

The assertions cover three loads and check order as well as content. The first `SetMenuTab(COMPETE)` should give only "Master Portfolio". The second should keep that row and add "New Strategy Portfolio". If a reload cleared the pooled rows without rebuilding them, or built them twice, this assertion would catch it. After that, I create a momentum strategy portfolio with `CreatePortfolio` and assert success. A strategy portfolio probably only shows up once its page is in the cache, so I then fetch its page with `GetPagination` as a user request, which mirrors the viewer changing level. The third load should then read "Master Portfolio", "Momentum Portfolio", "New Strategy Portfolio". That checks the new portfolio is inserted before the "New Strategy Portfolio" entry and not appended after it.

The edge cases are built into the order of steps. The first load gets different expected rows from the reload because the two really differ. The new portfolio is only expected after its page is fetched, not right after creation. The dates (inception 2024-01-10, last day 2024-01-22) and the count of 10 are passed the same way wherever a call takes them, so the pages stay consistent with each other.

No game code needs to change for this. I'll reuse `CompeteTests.Wait` to turn the callbacks into synchronous results. I'll also check that the file's usings cover `BindingFlags`, `Func` and the UI types the new test uses.